Box queries against the KD-tree of agents sometimes miss agents. If the query box overlaps only the second child of a node, and not the one visited first, that subtree is never searched. Queries should return every agent inside the box, whatever its position relative to the split.

In queryAgentTreeBox the code picks which child to visit first based on the split. It then nests the check on the other child inside the check on the first. The right child is only queried when overlapsLeft is true, and in the mirrored branch the left child is only queried when overlapsRight is true. So a box lying entirely on the second-visited side drops that whole subtree. The search only works when the box straddles the split or sits on the side that is visited first. The fix is to make the two overlap checks independent, each guarding its own recursive call, and to keep the order in which the children are visited. I don't merge the two branches into one symmetric block, because the ordering may matter to handlers that stop early or depend on visiting the nearer side first.

A test should build a tree with agents on both sides of a split. It should place a box wholly on the side that is not visited first and assert that those agents are reported. It should also check the straddling case and the box-on-first-side case, which must behave as before. Other callers of this query probably deserve a look for workarounds made around the missed results.